Saving several waybills at once only works for plan numbers that are exactly eleven characters long. With a shorter plan number, building the copy numbers fails silently and the save still goes ahead, leaving wrong or missing numbers. The next free sequence number is also read wrongly for such plans. Copies should be numbered as the plan number followed by a sequence number, whatever the plan number's length. Any failure before saving should be reported, and nothing should be saved.

Right now the copy loop takes the first 11 characters of lbYSHM.Text as the prefix for every copy. A plan number such as "JH2026124", which is nine characters, makes the new number shorter than eleven, so Substring throws. The bare catch swallows the exception and the user still gets the "save N waybills?" prompt. The weight check has the same weakness. It converts the first goods line's weight with Convert.ToInt32, so a value that is not an integer throws and is ignored too. Elsewhere, the code that finds the next sequence number cuts every matching hph at position 11. For shorter plans that cuts off digits of the sequence number itself, or throws.

Guessing the prefix from the displayed new number is the wrong approach. I'll use the plan number itself, which strXSH probably already holds, since the suffix is appended to it. The sequence lookup then slices at jhh.Length and no longer at 11. For the weight, I'll parse it as a double and treat a value that is unparsable or zero as invalid. The catch will show the exception message under "上报数据失败" and return before the confirmation prompt. A test should add a nine-character plan and save two copies. It should check that they become JH20261241 and JH20261242, and that picking the plan again offers JH20261243. It should also confirm that eleven-character plans are numbered as before.